The boss controller has small readability problems. The health-bar refresh method is misspelled ("Updata" instead of "Update"). The health clamp is written as the odd literal "00". The projectile spawned in the throw coroutine sits in a variable with the vague name "temp". The code should be cleaned up so it reads clearly, with no change in gameplay.

The boss's per-frame update calls UpdataHPBar, a private method whose name is a typo. Inside it, when HP drops to zero or below, HP is set to 00 and HPBarBG is hidden. The literal 00 is just zero, but it looks like a mistake. In the throw coroutine, after the 1.15-second wait, the boss checks that it is not dying, instantiates ThrowObject at ThrowPosition, gives it the boss's DMG, and registers it with gameController. The variable holding that object is called temp, which says nothing about what it is.

I'm renaming the method to UpdateHPBar and updating its single call in the update loop. I'm writing the clamp as 0 and renaming temp to thrown. The method is private (no access modifier), so no other class can call it by name. Still, it's worth searching the project for string-based calls such as SendMessage or Invoke that use the old name, because those would break silently. Behaviour should not change: health still clamps at zero and the bar background still hides. A play test should confirm the HP bar still updates and thrown objects still deal the boss's damage.